In the merge scene, shop cards priced in ads ("resources.ads") cannot be bought. The card shows the ads price button, but a click either fails the currency check or tries to pay ads like an ordinary resource, and no ad is ever played. The merge shop needs these cards to be paid by watching a rewarded video on the "rewardedVideo" placement. The unit should only land in a free slot once the ad has actually been watched.

Today MergeScene builds the base scene, registers the Merge config and localization folders, adds the DragAndDropController and creates the board and shop windows. It never sets up ad services. The shop window's Buy calls the unit's GetPrice(Payer).Pay directly. The card's OnBuyClick gates on priceInfo.Check(Payer,1), which probably fails for an ads price even though the card already displays it as an ads button. So I am giving the shop window a serialized ReferencePriceAds and routing "resources.ads" prices through it. The card lets ads prices pass the check. The scene then has to call ServicesScene.AddAds() and set the shop's "priceAds" field to a ReferencePriceAds with PlacementId "rewardedVideo". An alternative is to make every price object know about ads, but that would touch the whole price model. Keeping the ad placement on the shop is smaller and fits the scene-level wiring.

The main edge case is a skipped ad. The onPaid callback must then return early, leaving the slot empty and granting nothing. The test should price units.1 in ads, open Page.Shop and check that the ads price image is shown. It then skips the first ad and asserts slots.4 stays empty. After a click where the ad plays through, it asserts "'rewardedVideo' watched" is logged, slots.4 holds units.1, and gold stays at 100.